Code that needs the process pinned to one core has to flip ProcessorControls.IsSingleCoreMode on and then remember to put it back. If it forgets, or an exception interrupts it, the process stays in single-core mode. I want a scoped way to do this that always restores the earlier mode, with a test that covers it. Separately, creating the named mutex should not fail on non-Windows platforms.

Right now ProcessorControls exposes IsSingleCoreMode as a static setting. Every caller has to save the old value and restore it by hand. A disposable scope that captures the current value in its constructor, sets the mode to true, and writes the captured value back in Dispose makes a using block restore the mode even on exceptions. Restoring the previous value instead of always setting false matters when scopes nest, or when the caller was already in single-core mode. In that case the inner scope must not switch the mode off.

The mutex setup grants everyone access through MutexSecurity, which is Windows-only. So I guard that block with a Win32NT platform check, and a created mutex elsewhere simply skips it. The test opens a scope, asserts IsSingleCoreMode is true inside it, and asserts it is false after disposal. That assumes the test starts with the mode off.